The command settings form in MemMoni has four private helpers for managing the sub-command item lists, and all four names contain the same misspelling: "Ietm" where "Item" is meant. This affects the show, add, modify and delete helpers. The typo repeats at every call site in the read-command, read-response and write-command sections. That makes the code harder to search and makes it look sloppy. The names should be spelled correctly everywhere they are declared and called. Behaviour must stay exactly the same, since this is a naming cleanup only.

Right now the form uses four private methods: ShowCmdIetmList, AddCmdIetmList, ModifyCmdIetmList and DeleteCmdIetmList. ShowCmdIetmList clears a ListView and refills it from a List<CmdItem>. The add, modify and delete helpers open a CommandItemDialog or act on the selected row, update cmdParam[num], redraw the list through ShowCmdIetmList, and then call RedrawCommandExample. The initialisation code calls ShowCmdIetmList once for each of the three command sections (indices 0, 1 and 2). The nine button click handlers each forward to one of the add, modify or delete helpers with the matching list, index and text checkbox.

The only problem is the name. "Ietm" is a transposed "Item", and it appears in every name and call. Anyone who searches for "CmdItemList" misses all of these methods. It also sits oddly beside correctly spelled neighbours such as CmdItem, SetCmdItemColumns and listRdCmdItem.

I'll rename each method to its correct spelling: ShowCmdItemList, AddCmdItemList, ModifyCmdItemList and DeleteCmdItemList. Every call site needs to change in the same step. That means the three initial show calls, the nine click handlers, and the internal calls to ShowCmdIetmList inside the add, modify and delete helpers. I'll keep the parameters as they are: ref ListView lv, the int index (a List<CmdItem> in the show helper), and bool is_text. I'll also keep the method bodies and the private access unchanged. I considered adding forwarding aliases under the old names, but these are private methods with no callers outside this class. Aliases would only keep the typo around, so a straight rename is cleaner.

Edge cases: the method names end up matching the existing CmdItem type name in spelling, but methods and types don't collide, so nothing is ambiguous. The click handlers keep their own names, such as RdCmdItemAddButton_Click, so any designer wiring that refers to those handlers is untouched. I should probably still grep the designer file and the rest of the project for "Ietm", in case a handler or another partial class uses the misspelled names. If one does, it would fail to compile after the rename unless I update it too. The class is probably a partial Form, so that check is worth doing before calling the change complete.

Nothing else needs to change. The order of operations is unchanged. In the delete helper, the row is removed first, then the list is rebuilt, then the example is redrawn. The add and modify paths still rebuild the list before calling RedrawCommandExample, and the existing comments about the preview being rebuilt from the format box text still apply as written. The XML doc comments above each method describe behaviour, not names, so they can stay.

The compiler is the main check. If any old call remains, or if outside code refers to an old name, the build fails. Beyond a clean build, a manual pass through the dialog is worth doing. In each of the three sections, adding, modifying and deleting an item should still update both the ListView and the example preview. Loading an existing address list should still fill all three item lists on open.